The hand-written partial proxy classes in the ZaldeRia namespace (Lohnart, Mitarbeiter, SD.Bvg and others) no longer build against the Caché client library we use. Some name return types by identifiers the library probably does not provide. Some declare ServerClassName a second time although the class probably already gets it elsewhere. Until this is fixed, nothing that uses these proxies compiles. The Lohnart navigation calls (MoveFirst, MoveLast, MoveNext and MovePrev on Nummer and Bezeichnung) must build again and still return their results as a CacheSysList.

In Lohnart, every MoveFirst, MoveLast, MoveNext and MovePrev method follows the same steps. It takes a method signature from the connection and declares its return type as ClientTypeId.tSysList. It then adds MandantOid, and where the method needs them Lang, Nummer or Bezeichnung, in server parameter order. It calls CacheObject.RunClassMethodS with ServerClassName and reads cm.ReturnValue as a CacheSysListReturnValue. At the top of the class, a hand-written `public new const string ServerClassName = "ZaldeRia.Lohnart"` has a comment saying it hides the inherited constant.

There are probably two causes of the build failure. The first is that tSysList is probably not a member of the client library's ClientTypeId. The sibling files have the same kind of problem: they still use tBoolean, CacheMetaData.CACHEVoid or CacheDataType.STRING where the library's identifiers are tBool, tStatus and tString. I still need to confirm this against the library. The second is ServerClassName itself. In Mitarbeiter, one partial file declares `public const ServerClassName` and a second one declares `public new const` under the same name. Two partial files defining the same member is a duplicate definition. Lohnart is probably in the same situation, with its other partial part already providing the constant. I need to check that part before I delete anything here.

For the return type, I am switching the identifier to ClientTypeId.tList. That is most likely the library's name for the list-typed return that produces a CacheSysListReturnValue. I am leaving the cast and the CacheSysList variable r as they are. I could instead change the cast to match some other return type. That would change what these methods give their callers, and the task is only to restore the build, so I will not do it. For the constant, I could keep this declaration and remove the one in the other partial. I would rather keep the declaration that lives next to the generated members and drop the hand-written copy along with its comment. That comment explains a "new" modifier that would no longer exist.

Several things must not change. The order of arguments must stay exactly as it is, because the server matches arguments by position. MandantOid and Lang come first, and Nummer or Bezeichnung goes last, as the existing comments require. SetReturnType must still be called before the first Add. Once the local constant is gone, the ServerClassName that the calls resolve to still has to be exactly "ZaldeRia.Lohnart". If the remaining declaration carried a different value, every class-method call would fail only at run time. So I need to read its value, not just assume it. I also need to confirm that nothing relied on the base-class constant that the "new" modifier used to hide.

The other proxies need the same treatment. Their duplicate ServerClassName declarations go, and they move to the ClientTypeId names. In Mitarbeiter, tBoolean becomes tBool, CACHEVoid and CACHEString become tStatus and tString, and the now unused Internal using is dropped. In Bvg, the CacheDataType values become ClientTypeId.tString, tInt and tStatus. In each place I should check that the new return type still matches the ReturnValue cast that follows it. I should also search the remaining files for tSysList, CacheMetaData and CacheDataType.

A test should first confirm that the project builds. Against a live namespace, it should call at least one Lohnart method of each shape: MoveFirstOnNummer with MandantOid only, MoveFirstOnBezeichnung with MandantOid and Lang, and MoveNextOnBezeichnung with all three arguments. Each call should return a CacheSysList without an InvalidCastException. The test should also check that ServerClassName on Lohnart equals "ZaldeRia.Lohnart".